The comments in the Tuner menu handler, Tool_Tuner_Click, say "check" where they mean a menu click. This misleads anyone reading how the single tuner window is reused or recreated. The comments should describe the user's action correctly.

Tool_Tuner_Click creates a Windows.Window_Tuner only when Win_TunerTool is null. It hooks Closed to reset the field back to null, then shows the window. The comments explain this single-instance behaviour, but twice they call the triggering action a "check": "A second check only brings the open one to the front" and "lets the next menu check create a fresh window". The handler runs on a RoutedEventArgs click, so "check" reads as if a checkable menu item or some validation step is involved. That is wrong and could send a reader looking for state that does not exist.

I am only replacing "check" with "click" in those two comments. The logic, the Closed handler and the Show call stay exactly as they are. Because there is no behavioural change, no test applies. The fix is just that the wording matches the event that actually fires.